The polynomial transformation and projection classes are cluttered with redundant explicit casts. Constructors cast their parameter structs to ICoordinateOperationParameters before passing them to the base class, exponent arguments are cast to double, and null checks cast null to the point type. The noise makes the code harder to read. It should go, with behaviour unchanged.

In GeneralPolynomial the constructor passes (ICoordinateOperationParameters) parameters to the base constructor. The delta loop calls Math.Pow(u, (double)(i - j)) and Math.Pow(v, (double) j). Neither cast does anything. Math.Pow takes doubles, so an int exponent widens implicitly to the same value. The base constructor's parameter is probably typed as that interface, so the struct converts to it implicitly and gets boxed exactly as the explicit cast does. Dropping the casts keeps the same overloads and the same results.

I will do the same cleanup across the sibling classes: the projection constructors, the Helmert and geocentric transformations, the complex polynomial's Complex.Pow exponent, and the point == (T) null comparisons. The null-check case needs care. If the point types overload ==, then point == null must still bind to the same operator without ambiguity. I think it does, but it still needs a look. If any base class has another constructor overload that the bare struct could match better, the cast could be doing real work, so I should confirm that each call still resolves to the interface overload. Tests should pin down identical polynomial outputs for known coefficients, including the index shared by both axes, and the null-argument exceptions.